The operation log for the account credence bill's submit-for-audit path uses different BillOperationType entries from the other expense bills. The submit, the audit-passed and the auto-posting steps each use members with Chinese names that the sibling bills do not use. So the history shows different entries for the same events depending on bill type, or the code may not build against the current enum. Each of the three steps should log the same standard operation types that the other expense bills log for submit and audit-pass, so histories are consistent.

The submit-for-audit path of the account credence bill logs three moments. Each goes through RecordBillOperationLog with the usual bill fields. First, before the maker-audit action, it logs BillOperationType.提交审核 with the last flag true, so the submit is recorded even if MakerAudit fails. Second, when auditingVerifyResult and result2 both succeed and result2.IfAudit is AuditedPass, it logs 单据审核通过. Third, when the bill is not a draft, LIMIT_AUDIT_BILL_AUTO_PASS is on, and Pass returns MsgType.WithOk, it logs 单据过账 with the flag false. The sibling bills in the same group, ExpenseBill and AdPriceBill, are being moved to Auditing for the submit and AuditedPass for the audit-pass step. This bill is the odd one out. Its Chinese-named members probably do not match the enum the others now use, and I still need to check whether they exist there at all.

I'll map the steps one to one: submit to Auditing, audit-pass to AuditedPass, and the post-after-pass step to AutoPass. For the submit and audit-pass steps, I follow the sibling bills, not AdPriceBill's old AutoYes or ExpenseBill's old Create and ToAuditing. AutoPass fits the third step because it only runs as automatic posting after a pass. I'm not adding a new enum member. The order of the calls, their conditions and their true/false flags stay as they are. Only the operation type changes.

Edge cases stay the same. If MakerAudit fails, only the Auditing entry is written. If the bill is a draft or the auto-pass setting is off, AutoPass is never logged. If Pass returns anything but WithOk, the AutoPass entry is skipped. A test should check the submit with auto-pass enabled on a non-draft bill, which should log Auditing, AuditedPass and AutoPass in that order. It should also check that a failed MakerAudit logs only Auditing, and that a draft bill stops after AuditedPass. I should also look at any reporting or display code keyed on the old member values, because old log rows may carry different type values.